The playback tests can only start the playtest scenario from its very beginning, so a test cannot jump to a later point. The backlog's scrolling with the Up and Down buttons is untested, and it only gets interesting once enough lines have passed. I want a test that starts partway into the scenario and shows the backlog scrolls back and forth correctly.

Right now the `Open` helper boots to the title menu and calls `RequestNovelScene("playtest")` with no other arguments. It then asserts that the first screen shows "Good morning." That hard-coded check ties every caller to the scenario's opening. To test the backlog I need enough history for it to scroll, so I want to start at a label such as "*p5|". `RequestNovelScene` apparently takes an index and a tag. I'll pass -1 and a tag through a new optional `tag` parameter that defaults to empty, which should keep existing callers on the start. I should check that -1 with an empty tag really means "start from the top". I'm moving the "Good morning." assertion out of `Open`, because a tagged start won't show it. Tests that relied on that check may need it restated, so I need to look at the other callers.

The new test opens at "*p5|", presses Submit, then Triangle to open the backlog. It reads the single LogText line and checks that it ends with " / Line 14." and doesn't yet include "After the choice.". After Up, the log should start with "After the choice. / ", meaning it scrolled back one entry. After Down, the screen should again contain the original log line, which confirms scrolling is symmetric.